In the step-up gacha screen, every refresh of the bonus display adds another bonus item to the grid, and the ones from earlier refreshes stay. The duplicates pile up, so the grid should show only the current guarantee's bonus item each time.

Each time this part of StepUpGachaDisplay runs, it sizes the grid from bonusItemTemplate's UIWidget. It then calls container.InstantiateAsChild(bonusItemTemplate), sets the item via BonusItemDisplay.SetItem(guarantee.GachaBucketId), and names it "item00". Nothing ever clears the older children, and the existing comment even states this. So repeated calls stack more "item00" objects in the container.

Before instantiating, I'll loop over the container's children and remove each one except the template itself. The template probably lives in the same container, so destroying it would break later instantiation. Destroy is deferred to the end of the frame, so I also deactivate each child first. That way the grid's reposition ignores it right away and doesn't lay out stale items next to the new one. The check compares child.gameObject to bonusItemTemplate, so this probably only works if the template is typed as a GameObject; that is worth confirming. A test should call the display twice and check that exactly one active non-template child remains, holding the latest bucket id.